The freeze-frame review tool ("定格拆评") has no working dialog window. A user cannot open it to pick the freeze position, write the narration text, and confirm before the freeze-frame project is produced. It should behave like the other utility dialogs. Reopening it should show the user's earlier choices, and loading those choices should not clear a confirmation the user already saved.

FreezeReviewDialog already has a session field, a TaskDocument override that returns session.Original, and a CreateSession helper that clones the document and starts the position at the cursor. It has no constructor that wires these up. I plan to follow the pattern of the sibling UtilityDialog subclasses such as AssetRemakeDialog and TimelineRepaintDialog. The constructor passes the title, a help sentence, the "freezereview" options key, the document and the optional folder to the base. It then restores the session through LoadOptions, falling back to CreateSession when nothing is saved. The position box shows session.At formatted with "0.###" in the current culture. The text box shows session.Text with wrapping and a 1000-character limit, and the label states that limit. The confirmed checkbox takes session.Confirmed.

The subtle part is ordering. Editing the text resets the confirmation, so I assign the restored text before attaching ResetConfirmed to TextChanged. Otherwise loading a saved session would clear its saved confirmation. The commands are choose the original video, save the selection, export the review video, and generate the project, with the last one as the accent button. A test should reopen the dialog with a saved confirmed session and check that the box stays ticked, then edit the text and check that it clears. The callers that open this dialog probably still need a look.